The shop screen's setup builds its "ShopButton" by hand: it attaches a ShopButton component and wires up a Canvas and GraphicRaycaster itself. Another place already builds menu buttons the same way. The shop should reuse that shared construction so menu buttons stay consistent and cannot drift apart.

Right now the shop panel code creates the button with canvas.Button("ShopButton", null). It adds a ShopButton to it, then adds a Canvas and a GraphicRaycaster and assigns them through Set("canvas") and Set("graphicRaycaster"). The Services class already has a MenuButton<T> helper, constrained to ShopButton, that does the same thing: it builds the button under the parent and adds the canvas the menu button is shown and hidden through. The helper is private, so the shop code cannot call it. I'll make it public and replace the four hand-written lines with one call, Services.MenuButton<ShopButton>(canvas, "ShopButton"). This matches the wider cleanup of the claim buttons, which now go through a single shared Scenes.Claim.

One thing to watch: the old local `button` was the GameObject, but the helper returns the component. The following onClick wiring calls GetComponent<Button>(), which works on a component too, so it stays correct. I should confirm that the helper also sets graphicRaycaster. A test should check that ShopButton still has its canvas and raycaster assigned and that clicking it activates the panel.